The generated protobuf reflection classes, such as the one describing ResourceManagerData, still build their descriptors with the old type-info class, which the protobuf runtime the project now targets no longer takes under that name. The reflection code should build against that runtime, keeping field names and their order exactly as they are, so that saved game data keeps binding to the right properties.

The static constructor calls FileDescriptor.FromGeneratedCode with the schema bytes, the ResourceCollectionReflection descriptor as a dependency, and a tree of GeneratedCodeInfo objects. The outer node has a null type. The one child maps ResourceManagerData and its Parser to six property names, from ResourceCollection through ValuesContextsToUnconfirmedTransactionAlwaysHomeWorld. Its three trailing nulls mean no oneofs, enums or nested types. The runtime we are moving to names this per-type metadata class GeneratedClrTypeInfo instead, so GeneratedCodeInfo is probably the sticking point. I plan to swap the class name and leave every argument alone, both in the array's element type and at each construction site.

I could regenerate the file with protoc, but that risks reordering or re-encoding things. The comment above the call already warns that the names must match the schema's declaration order, so a careful rename is the lower-risk path. The same rename has to go into every other reflection class, including the save-game context, world-builder, production structure and order board files. A test should load each descriptor and check that the field-to-property mapping of ResourceManagerData survives a serialize and parse round trip.